This report page's toolbar handler no longer builds. It still switches on the old `iButtonID` names (`iQuery`, `iExport`, `iFirstPage`, `iGotoPage` and so on), and those no longer match the names the button ID enum now uses. The page needs to compile again, with every toolbar button wired to the same report action as before.

Right now the handler switches on `btn.ButtonID` and matches prefixed names such as `iButtonID.iQuery` and `iButtonID.iNextPage`. Each one goes to the matching `iReport1` call: `QueryAction`, `ExportAction`, the four page moves, or `toGotoPage(btn.PageIndex)`. Other report pages in the project use other naming schemes for the same cases, like `iButtonID_查询`, `PageMove_First` or plain `First`. They are all being moved onto one set of names, so this page has to match. Most of the mapping is one-to-one: `iQuery` becomes `Query`, `iExport` becomes `ExportExcel`, and the page moves drop the `i` prefix.

The odd one is go-to-page. Its case becomes `Run`. The sibling pages do the same thing with their `Goto`, `Process` and `Refresh` cases, so I'll follow them rather than invent a separate go-to-page name. It still calls `toGotoPage(btn.PageIndex)`. IDs with no case still fall through and do nothing. Any test should check that pressing `Run` moves to `PageIndex`, and that every other button still reaches its old action.